The operation deadline on the payload key boundary only covers the store health check at the start of each call. After that check, the work that follows, such as store writes and audit appends, runs with no deadline. It also stops honouring the caller's cancellation token. A stalled dependency, such as an audit sink that never finishes appending a wrap record, makes a call like WrapAsync hang forever. Every boundary operation should be cancelled once `OperationDeadline` passes, or when the caller cancels, for its whole duration and not just the ping.

Today `EnsureOperationalAsync(ct)` checks disposal and initialization. It then builds a linked `CancellationTokenSource` from the caller's token, calls `CancelAfter(_options.OperationDeadline)`, pings the store under that token, and returns the store together with `deadline.Token`. The ping and the return sit inside a try whose finally disposes the source. So by the time any caller uses the token, the source behind it has already been disposed. Disposing it tears down the timer and the link to the caller's token, so the returned token will probably never be cancelled. Every operation after the ping therefore runs unbounded and ignores `ct` too.

This explains the hang. In WrapAsync, an audit sink that waits on its token for a "wrap" record never returns, because nothing can cancel that token any more. The only work that ever gets a deadline is `_store.PingAsync`, which is the least likely place to stall.

The fix is to keep the source alive for the whole operation. One option the code itself suggests is for the helper to return the source and let the caller dispose it. That puts awkward cleanup inside the helper, though. If the ping fails and the helper throws `PayloadKeyDeniedException`, it must dispose the source itself before rethrowing, or the source leaks. I would rather have each caller own it: `using CancellationTokenSource deadline = CancellationTokenSource.CreateLinkedTokenSource(ct);` and then pass `deadline` into the helper. The helper only arms it with `CancelAfter` and pings. The `using` declaration disposes the source on every exit path, whether the helper threw, the operation failed, or it completed. That also holds if the disposal or initialization checks throw before `CancelAfter` runs. I'll add a short comment on the helper saying the caller owns the source and disposes it when its operation ends.

Some behaviour changes and some does not. The deadline clock still starts when the helper is entered and still includes the ping, so the budget is the whole call and not just the post-ping part. The ping's error mapping stays as it is: `PayloadKeyDeniedException` passes through and any other exception becomes a denial. That includes a cancellation during the ping. After the ping, cancellations are new behaviour. Store calls and audit appends that see the cancelled token will now throw `OperationCanceledException`. How each operation's own try/catch treats that probably needs a look per method. At minimum, a stalled wrap audit must surface as a cancellation and not be swallowed.

Every caller of the helper has to change the same way. That covers ProvisionOrResolveCurrentAsync, the wrap and unwrap paths, GetStatusAsync, the three methods that deny up front before reaching the helper, CompleteRewrapAsync, the method with the local `AuditDenial` function, RestoreAsync and ProvisionNewVersionForTestingAsync. Each one creates the linked source with `using` right before the call, so the source lives until the method returns. In the methods that validate or deny first, creation stays after those checks, so nothing is allocated for calls rejected early.

A test should pin the failure directly. It builds a boundary with `OperationDeadline` set to 500 ms and an audit sink whose append for "wrap" records is `Task.Delay(Timeout.Infinite, ct)` and completes immediately for everything else. It provisions a key and then calls WrapAsync with `default` as the caller token, so only the deadline can cancel the call. It asserts that an `OperationCanceledException` is thrown. The call is wrapped in `WaitAsync` with a 10-second bound, so the old behaviour fails with a timeout instead of hanging the suite.